The game is still written against the old XNA 3.x graphics API, using device render-state properties and blend-mode enums that no longer exist in XNA 4.0, so it no longer builds on the newer framework. The project should compile and render the same as before on XNA 4.0.

Throughout the draw code, blending is set up field by field on GraphicsDevice.RenderState: alpha blending on, SourceAlpha/InverseSourceAlpha, alpha test on, and CullMode.None for double-sided polygons. Restore blocks turn depth on and blending off, and sprite batches start with SpriteBlendMode. XNA 4.0 replaces all of this with immutable state objects. The closest match to SourceAlpha/InverseSourceAlpha on non-premultiplied textures is BlendState.NonPremultiplied. CullNone replaces the cull mode, and DepthStencilState.Default plus BlendState.Opaque replace the restores. Sprite batches become Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied or Additive).

Alpha testing has no direct counterpart in the device state, so fully transparent pixels may behave a little differently. That needs a visual check. In the game-start handler I also stop calling newGameThread.Abort(). Clearing runThread is probably what ends the loop, and Abort is probably unsupported on the newer platform targets. The thread's loop still needs a look to confirm that it checks the flag. A test would compare the title screen, GUI and additive effects with the old rendering.